The week date filters (last, this and next week) drop dates near the edges of the week. A date at midnight on the first day, or late on the last day, may fail to match depending on the current time of day. Every date in the week should match, whatever the time.

In the three week branches, the window starts at cur_date1, which is DateTime.Now shifted by delay1, and ends at cur_date2, which is cur_date1 plus six days. Both bounds therefore keep the current time of day. A value is tested with date >= cur_date1 && date <= cur_date2, so the result depends on the clock. If it is now afternoon, a bare date on Sunday (midnight) falls before cur_date1 and fails. An evening timestamp on Saturday falls after cur_date2 and fails too.

I could snap cur_date1 to midnight and use an exclusive upper bound one day past cur_date2. Comparing .Date on all three operands is simpler and leaves the bound setup alone, so I'll do that in each branch. Tests should check, for LastWeek, ThisWeek and NextWeek, that Sunday at midnight and Saturday at 23:59:59 both match. They should also check that ThisWeek rejects last week's Saturday.